When text is typed into the control, the automatic write fires after a delay and commits the typed text into Value from a timer thread, not the UI thread. Bound Entry views need updates on the main thread, so the commit must happen there.

Right now the Value setter stores the value, updates textValue, and raises its property-change notifications through Device.BeginInvokeOnMainThread. Its comment says that is because the setter can be reached from the timer thread in TextValue. That marshals only the notifications. The assignment itself, `Value = TextValue`, still runs inside the timer callback (300 ms due time and period) on a background thread. So the field writes, and anything the binding system does in response to the Value set, happen off the UI thread, and the bound Entry is not meant to be touched from there.

I want to move the whole assignment onto the main thread by wrapping it in BeginInvokeOnMainThread. TextValue is still read when the posted action runs, not when the timer was created, so the latest typed text is what gets committed. The setter's own dispatch stays, because other callers may set Value from any thread. Its comment then needs to stop naming the timer as the reason. A test should check that after typing settles, Value equals the final text and the change notifications fire on the main thread.